The 智能组价 > 自动套定额 menu item is meant to open the automatic-ration window on the active project, and the window's execute button (btnExe) is meant to give rations to the bill items that have none. Today, running it only writes a log header and starts a timer. No rations are applied. Bill items that match an item in a saved history project, by code and name, should receive that history item's rations. This should happen as a single step that 工程.撤销 can undo. Users then stop re-entering rations they have already priced in earlier projects.

In the window's run handler, the try block writes the separator line to the SqlLog, starts the stopwatch and then ends without doing any work. The menu item also needs a click handler. That handler should fetch the active document workspace, return quietly when there is no project or document, and otherwise show and activate the single window from 自动套定额窗口.GetInstance. Further down in the same form, the ration-gathering code reads de.Jsgs for the scope and formula. It should read de.calcExpr for both. I still need to confirm that calcExpr is the right member on that type.

I don't want to write a second matching routine inside the form. The local smart pricing action, 工程本地数据智能组价, already searches the history files under GcDataSearchPath and matches items by code and name, so I'll call its AutoApplyRations from the window. Running that call through WorkSpace.Runer.PerformAction makes the whole run one entry in the workspace's history. A single undo then takes every applied ration off, rather than leaving the user to clear items one at a time. After the call, the log should record "套定额完成". Bill items that already carry rations should be left alone.

The test should drive the real UI path. It builds a history project with item 010101001001 and its ration, saves it into a temporary folder, and points GcFilesPath at that folder. It then opens a new project containing a bill item 010101001002 named "清单010101001001". The differing suffix probably exercises matching on the code prefix together with the name. The test clicks the menu item, finds the open window and clicks btnExe. It asserts that exactly one child exists with BH "010101001001-定额", and that after 工程.撤销 the item has no children. The finally block must dispose the window, restore the search path, close both views and delete the temporary folder, so no state leaks into other tests.